The tooth gizmo view model no longer fits the shared selection, rendering and picking code that the attach gizmo, the attach controller and the tooth selector now use. It still expects the old attach-selection object, old highlight state names, by-reference vector helpers and the old gizmo layer mask, so it no longer builds against them. It should work with the current tooth selector and helpers and keep today's behaviour: show for exactly one selected tooth with a step, hover-highlight handles, and keep a held handle highlighted. Handle highlights should also match how the tooth selector shows hovered and selected teeth.

Today this view model drives handle highlighting with three MeshSelectState values. A hovered handle that is not held gets Selected, the held (active) handle gets Locked, and a handle that is neither gets None. ClearHover puts Locked back on a handle that is still active, so the held look survives the pointer leaving it. The selection entry points take an AttachSelection and call GetSelectedTeeth(). The axis math passes Vector3d.AxisX/Y/Z and Vector3d.Zero by ref into MultiplyVector and Multiply3x4. Picking goes through RaycastView with a ref hit info and LayerMasks.GetGizmoMask(false).

The neighbouring code has moved on. The tooth selector now exposes selection directly and uses Hover and Selected, keeping Selected on a hovered tooth that is already selected. The attach gizmo and the controller take a ToothSelector and raycast with an out parameter against LayerUtility.GetViewLayerMask(false). This file has to follow, or it stops compiling and its highlights mean something different from everyone else's.

For the states I map by meaning, not by name. The old "hovered" Selected becomes Hover. The old "held" Locked becomes Selected, which is what the tooth selector uses for the persistent look. The old None becomes Normal. Reusing Selected for hover just because the name survives would make a merely hovered handle look held, so I avoid that. I apply this in ClearHover, in the hover setter, and in SetActiveHandle, which resets the previous active handle to Normal and marks the new one Selected. Because the held/not-held checks are unchanged, a handle that is both hovered and active still shows Selected and then keeps it when hover clears.

The other edits are mechanical. ApplyToothSelection and ApplyToothSelectionCopy take a ToothSelector and read SelectedTeeth. The teeth.Count == 1 && tsi != null check stays, so zero or several teeth, or a missing step, still hide the gizmo. The vector helpers now take their arguments by value, so the ref goes in both auto-hide paths and in the drag-range computation. The ref on RaycastView becomes out. The default initialisation of the hover-path hit info becomes redundant but is harmless.

The one change I need to be careful with is the layer mask. I am replacing GetGizmoMask with GetViewLayerMask because the handles are hit as views (hitView.GetViewModel<ToothGizmoViewModel>()), and the other gizmo already picks with the view mask. Still, I should confirm that the tooth gizmo handles really sit on a layer that mask includes, or presses and hover will silently miss. Since the view mask probably covers other view-layer objects too, a hit can land on something that is not a tooth handle. The hover path already treats a null view model as ClearHover. In the press path, a null result now goes to SetActiveHandle and clears the active handle. I should check that this is acceptable before relying on it.

A test should pin down the highlight sequence. Hovering an idle handle gives Hover, and pressing it gives Selected. Moving off a held handle keeps Selected, and switching or releasing returns the old handle to Normal. It should also check that ApplyToothSelection shows the gizmo only for exactly one tooth with a non-null step. A picking check that a ray over a handle resolves to its view model with the new mask would cover the layer concern.